Comments in the infrastructure and domain code carry internal tracking labels such as "ADR-035", "ADR-010/011", "Test C", "Phase 1", "E12" and dated pipeline tags. These mean nothing to a reader. Strip those references and keep each comment's actual explanation unchanged.

The summary comment on the Windows SAPI development synthesizer opens with "ADR-035 Development TTS". The label adds nothing a reader can act on. The rest of the comment explains the behaviour: use voiceName if present and the default voice otherwise, always succeed by falling back to the backup synthesizer, and synthesize off the UI thread with a cancel check before Speak. I am dropping only the label and leaving that text as it is. There is no code change, so behaviour stays the same.

This is one file in a wider sweep, so the same treatment applies elsewhere. That covers the "ADR-003/004" and "ADR-010/011" comments in the service registration, "ADR-010/011" in LocalStubTtsSynthesizer, and "Test C" and "ADR-009" in DpapiStreamDestinationStore. It also covers "ADR-021" in DpapiAiApiKeyStore, "Phase 1" in the library row type, and the E1/E12/dated references in IBroadcastEngine. Where removing a tag leaves a sentence dangling, as with "ปิด ADR-010/011", I reword it minimally so it still reads. Nothing needs a test beyond confirming the build still compiles.